The lucky wheel only exposes six bonuses per tier: luxury IDs 7–12 and normal IDs 1–6. The newly configured bonuses are missing from the lists the wheel returns. Luxury should also list 15 and 16, and normal should also list 13 and 14, so players can see and win the full reward set.

Today `GetLuxuryLuckyWheelBonusList` yields bonus IDs 7 through 12 and `GetNormalLuckyWheelBonusList` yields 1 through 6, and the test pins exactly those sequences after reading request 17334. The new entries need to appear: 15 and 16 on the luxury side, 13 and 14 on the normal side. The cause is probably that the bonus data or whatever filters it by tier stops at the original twelve. Where those lists are built still needs a look. I want to extend the tier assignment there rather than special-case IDs inside the getters, so the wheel keeps treating every bonus the same way.

Order matters, because `Assert.Equal` compares sequences. The new IDs must come after the existing ones in each list, not sorted into a mixed order. The test should pin the full eight-element list for each tier, and `wheel.Reset()` should still run afterwards so other tests are not affected.